In the OBJECTSCALE dialog, if I delete a scale from an object and then add the same scale back before pressing OK, the object ends up without that scale. Re-adding should cancel the pending deletion so the object keeps the scale.

When a scale is added, the handler puts it into commonScales if it is missing there, and into addScales if it is not already listed. Nothing takes it out of deleteScales, though. OkButton_Click runs AddScalesToObjectsInSelectionSet before the deletions. So a scale that is deleted and then re-added is put on the object and then removed again, wherever the object keeps at least one other scale. The fix is to drop the scale from deleteScales at the moment it is added back. Remove on a missing key is harmless, so I don't need a guard. I'd rather do that than reorder the add and delete passes, because reordering would change the outcome for the opposite sequence, add and then delete, which should still end up deleted.

The comment in OkButton_Click should now say "added and then deleted", because that ordering is the only case it still describes. A test should select 1:100 on object 2A, delete it, add it back through the add dialog, press OK, and assert that the object's scales are 1:50 and 1:100.